The product says nothing when its configured database cannot be reached, and it gives no warning as a SQL Server Express database grows toward the 10 GB limit. Administrators should get a message when the connection breaks, another when it comes back, and one giving how full the database is, so they can act before data is lost.

This file is the generated resource accessor class in Brarebex.EvdaDor.Properties. Each localized string gets a static property that calls ResourceManager.GetString with resourceCulture. Other code is about to report three new conditions. DatabaseConnectionIssue chooses between a broken text and a restored text and formats both with the database name and the server name. A fill-grade issue needs a text that takes a percentage, formatted {0:P0}, and the gigabytes used. So I add DatabaseConnectionIssue_Broken, DatabaseConnectionIssue_Restored and DatabaseFillGradeIssue_Format. I keep them in the alphabetical order the generator uses, ahead of DnsEntryMissingIssue_ActionName.

Editing the accessors alone is not enough. The matching entries have to go into the .resx, or GetString returns null at runtime, so I still need to check that file and any translated ones. The placeholders must match the arguments that callers pass. The Express limit is stated as 10 GB in the text itself, which keeps it consistent with the Express case that DatabaseInfoHelper detects. A test should check that each key resolves to a non-null string and formats without errors when given its arguments.